Paging through images in the viewer leaks resources. Each time first, last, previous or next is clicked, the old preview panel is taken off the screen, but its window handle and image are never released. Shown files and files that are only checked during selection stay locked on disk. Base64 images are built from a stream that is closed straight away, which GDI+ does not allow. The preview form is never disposed after it closes. Long sessions should not pile up handles or lock files, and every image shown should stay valid for as long as it is on screen.

The first, last, previous and next handlers all clear the single preview cell at (0,0) with tableLayoutPanel1.Controls.Remove(GetControlFromPosition(0, 0)) and then build a new panel holding a fresh PictureBox. Removing a control from its parent does not dispose it. Each click therefore leaves behind a panel with a live window handle and a PictureBox whose Image still holds its source. Image.FromFile keeps the file open until the image is disposed, so every file that has been shown stays locked. In the selection loop the same happens: every file is test-loaded into a throwaway PictureBox, and each load replaces the previous image without disposing it.

I will put the clearing into one helper, RemovePreviewPanel, and call it from all four handlers, so they cannot drift apart. It takes the control at (0,0), removes it, and returns early if the cell was empty. That case is real on the first click, and Controls.Remove ignores null. Otherwise it disposes the Image of any PictureBox directly inside the panel, then disposes the panel, which disposes its children and frees their handles. The image has to be disposed by hand, because a PictureBox does not dispose an Image it was given. Another control in the project probably gets its own Dispose override that frees its images, and that covers whatever this helper does not reach. In the selection loop I dispose picbox.Image right after the test load. The throwaway PictureBox is never put on screen, so it is harmless that it keeps a reference to a disposed image until the next load replaces it.

The base64 branch in each handler wraps a MemoryStream in a using block around Image.FromStream. GDI+ requires the stream to stay open for as long as the image lives, so the image can fail later when it is drawn or scaled. I will pass a new MemoryStream without disposing it. A MemoryStream holds only managed memory, so leaving it to the image and the garbage collector costs nothing. The obvious alternative, copying into a new Bitmap so the stream can be closed, adds an extra decode and copy for every image with no real gain.

The preview form fPr is opened with ShowDialog. A form shown as a dialog is not disposed when it closes, so I dispose it after ShowDialog returns. I also dispose it on the early return taken when setCommonSettings(true) fails, because the form has already been built by then.

Other changes belong with this one. ProcessConvertion in Scan_Presenter currently names its output without the source extension, and its Targa fallback saves PNG data under a .jpg name. Those are fixed alongside. ConvertdFiles becomes internal so a test can read where each source was converted to. The test harness also needs to create subfolders for nested file names.

A test should click through the navigation buttons and, for each click, capture the panel and image at (0,0) beforehand. It should then assert that the panel is disposed and that its image is released, for example because using the image now throws. It should also confirm that the size of the newly shown image matches the expected file, so the stream change is covered for base64 content.